When I assign a PayrollStaff to a payroll exemption, the staff's PayrollExemptions collection doesn't pick it up, and StaffId keeps its old value. Both sides of the association should stay consistent in memory, so reassigning or clearing the staff gives correct results before and after submit.

Right now the PayrollStaff setter only writes _PayrollStaff.Entity. The other end of the relationship is never updated. The old staff still lists this exemption in PayrollExemptions, the new staff does not, and the StaffId foreign key goes stale. I'll use the usual LINQ to SQL pattern here instead of fixing it up at call sites. That way every caller gets the sync for free, and it matches the pattern applied to the other entity associations in this change.

Here is what the setter does. It returns early only when the value is unchanged and HasLoadedOrAssignedValue is true, which avoids an infinite loop when the collection side calls back into the setter. It nulls the entity before removing this exemption from the previous staff's set. Then it assigns the new staff, adds this exemption to the new staff's set, and copies StaffId, falling back to default(int) when the value is null. I still need to check that PayrollStaff wires its PayrollExemptions EntitySet with attach and detach callbacks. Tests should cover reassigning between two staff, setting null, and assigning the same staff twice without getting duplicates.